In the check-level dialog, each grid should offer only the rows that sit under what was ticked in the level above. When the last level is left empty, the result should be every form under the chosen level 3, never forms from another branch such as HCL under CHEM/STRONG.

NK_CHECK_LEVEL_DIALOG returns an empty string when PHARMA, MEDICINE, ORAL and two forms are picked. It returns "1" in an earlier step of the same test. What it does when level 4 is left blank is not pinned down anywhere. My suspicion is that a level grid, or the fallback for an untouched level, is filled from the whole level table instead of the children of the rows ticked above. That would pull in HCL, which hangs under CHEM's STRONG rather than ORAL. The fix probably belongs in how each grid's rows are built and how an empty final level expands, so that both follow the parent selection. I still need to look at that code.

I want a test that ticks PHARMA, MEDICINE and ORAL, leaves grid 4 empty, and sets check1. I am not sure what check1 means; it is probably the dialog's take-all or confirm option. The test asserts "1,2", meaning only the ORAL forms come back, and DialogAnswers.Unanswered must still be empty afterwards.